The UI text updates in MainManager build their display strings as `string.Empty + value`. The same job is written `"" + value` elsewhere in the project, for example in MainManager2. The mix makes the HUD code harder to read and search, and it makes the managers and NPC scripts look as if they do different things when they don't.

Wanted: every place that turns a number into label text for coins, XP level and the customer count uses one consistent form. The text shown on screen stays exactly the same. One leftover redundant concatenation in MainManager2's zero-coins case is also cleaned up.

Right now MainManager fills its labels with expressions like `string.Empty + coins`, `string.Empty + GameLevel` and `string.Empty + customNumber`. This happens in setup, in the coin update's else branch, and in the XP level-up path. MainManager2 already uses `"" + ...` for the same thing, so the two managers disagree in style. In C#, `string.Empty` and `""` concatenate identically, so nothing is actually broken. The need is consistency, so the code reads and greps the same everywhere.

I'll standardise on the `"" + value` form, since that is what MainManager2 already uses. I'm choosing the lighter edit over rewriting the conversions as `ToString()` calls or interpolation. The goal is uniformity without touching behaviour, and the `xpNumber` line already relies on implicit concatenation with `"/"`, so changing the style further would spread the edit for no gain. The same swap goes into NpcMove and NpcMove2, where `PeopleNumber.text` is set after `customNumber` is decremented. MainManager2's zero-coins branch has `"" + "0"`, which is simply `"0"`, so I'll collapse it. The logic around these lines doesn't change: the coin clamping, the XP fill computation, and the `decCutomNumber` flag handling stay as they are.

There are no real edge cases, because concatenating any value with either empty-string form yields the same text, null included. Any remaining `string.Empty +` uses elsewhere in the project probably deserve a look so the convention holds. A test, or a quick play-through, should confirm that the coin counter, XP level label and people count show the same values as before, and that MainManager2 still shows "0" when coins drop to zero or below.